The ODBC tests check only one direction. An order lookup map pointed at an ODBC data source can list tables and columns and find an order. Nothing checks the way back: when a printed label leaves its record, the tracking number and postage should be written to that order's row in the same database. A regression there would go unnoticed until a shop finds its orders without tracking. The wanted outcome is test coverage showing that an ODBC post-back map on the same table records the label's tracking number and final postage against the matching order.

Today the ODBC test builds a SQLite table through the GalaxyTestShop DSN. It has order_no, ship_name, street, town, st and zip, plus a view named open_orders. The test checks that the lookup map lists tables and columns, then runs the saved map and asserts that order S-100 comes back as Mary Major in Seattle. It stops after the lookup closes its connection. So the post-back path, which writes results into the shop database, has no end-to-end check against a real ODBC driver.

Rather than build a second fixture, I want to extend this test. The DSN, the temp profile folder and the table already exist, and a real shop reads from and writes back to the same orders table. The table needs two more columns for the post-back to target: tracking as TEXT and postage as REAL. The insert fills both with NULL, so a value read afterwards can only have come from the post-back. The lookup assertions do not touch the new columns, so they should hold as they are. The test name should change to say it covers both maps.

For the post-back side I configure a PostBackDataSource of type ODBC and DbType SQLite3 with the same connection string. Its map points ReferenceID at orders:order_no, TrackingNumber at orders:tracking and Postage at orders:postage. I install it as Form1.myPostBackDataSource and set ActiveProfile.PostBackDSN to its name. Two pieces of shared state could send the run down another route: PostBackShipmentDataPlugin and XmlFolder. I clear the plugin to null and set XmlFolder to empty. I still need to confirm that DoAutoPostback picks its records from the profile's "Post-Back Records" folder when XmlFolder is empty.

In that folder I write one DAZzle record. It carries ReferenceID S-100, a PIC as the tracking number, FinalPostage 5.05 and Status Success. Status matters, because the post-back probably skips failed labels. The PIC element should map to tracking, which I need to check in the post-back reader. DoAutoPostback should return 1, the number of records processed. Before reading the result back I close the post-back connection, so no pending writes or locks are left on the SQLite file.

For the check I open a fresh OdbcConnection and select tracking and postage for S-100. A row must exist, tracking must equal the PIC string exactly, and postage must equal 5.05 to two decimal places. REAL storage and the driver may not round-trip the value bit for bit, so an exact comparison would be fragile. Reading through a separate connection proves the write was committed and not just held in the data source's own session.